When movements are pulled from a device on the devices-movements screen, nothing audible happens, even when the parameters ask for sounds to be played. Users want to hear the movement sound when punches are received, just as elsewhere, so they notice new records without watching the screen.

The completion handler of the device-movements background work shows an error box and returns if e.Error is set. Otherwise it saves the read period (DeviceLogsStart and DeviceLogsEnd) to the config file. It never looks at how many movements came back, and it never checks ParametersDto.PlaySounds. My fix goes right after the error return: if e.Result is an int greater than zero and PlaySounds is true, I create a SoundManager with SoundType.MOVIMENT and call PlaySound. I check the result type because Result might not always be a count. A zero result stays silent, and so does the error path.

SoundManager probably needs a WMPLib reference to play the mp3, and that still needs a look. The test turns on PlaySounds and adds one log to a fake terminal. It then clicks synchronize and asserts that the fake player recorded sound\sound.mp3.